In the custom image dialog, picking a picture for either slot leaves the chosen file locked for as long as the dialog is open. The file cannot be renamed, replaced or deleted in Explorer until the dialog goes away. Each new pick also leaves the previous picture's resources behind, so choosing pictures repeatedly keeps adding GDI objects. The open-file dialogs are never released either. I want a chosen file to be free again as soon as it has loaded, and nothing to pile up across repeated picks or after the dialog closes. Zoom and pan must still redraw from the full-resolution picture.

Right now `image1_button_Click` and `image2_button_Click` load the file with `Image.FromFile` and pass the result to `SetImage1`/`SetImage2`. Those store the same reference in `src_image1`/`src_image2`, so later zoom and pan can redraw from full resolution. An image from `Image.FromFile` keeps its file locked until it is disposed, and nothing ever disposes it. When a slot is replaced, the old source is just overwritten, so its GDI resources stay alive until the finalizer runs. The `OpenFileDialog` instances are never disposed, and the form's `Dispose` override only cleans up `components`.

The obvious shortcut is to put the loaded image in a using block in the click handlers. That breaks zoom and pan, because the stored field would then point at a disposed image. So the setters should make their own `new Bitmap(image)` copy. That copy holds the pixels in memory and does not depend on the file. The caller can then dispose its loaded image right after the set call, which releases the lock at once. Each setter must first dispose whatever source it is about to replace, guarding against null on the first pick. `Dispose(bool)` has to release both copies when `disposing` is true. The open dialogs should be disposed at the end of each handler, whether or not the user chose a file. The same leak cleanup is probably wanted in the game form, for its dialogs, brushes and Graphics, so that should be looked at too.

A test should pick an image into a slot and then check that the file can be deleted or overwritten while the dialog is still open. It should also pick twice into the same slot and check that zoom and pan still draw correctly from the newer copy.